The MSI interop helper class carries some clutter that makes it harder to read and maintain. There is an oddly named external declaration for the installer's UI-level function that duplicates what else the class offers. Patch enumeration passes a bare number for the install context, so readers cannot tell which context is meant. A couple of spots have redundant casts or assignments. I'd like this tidied so the code says what it means, with no change in behaviour: the same patches are enumerated, the same errors are logged, and callers see identical results.

The interop class declares `MsiSetpublicUI`, which binds to the `MsiSetInternalUI` entry point of msi.dll and takes `ref IntPtr hWnd`. The name does not match the function it calls, which is unclear and misleading. A documented declaration for setting the UI level of the current installation follows it, and that one is probably the one callers should use. I plan to drop the odd declaration. Before I do, I need to search the solution for any caller of `MsiSetpublicUI` and move it to the remaining declaration, since deleting an extern breaks compilation wherever it is used.

In the patch-enumeration loop, `MsiEnumPatchesEx` gets `4u` as its context argument. That is the machine context, and the `MSIINSTALLCONTEXT` enum already names it. I'll pass `(uint)MSIINSTALLCONTEXT.MSIINSTALLCONTEXT_MACHINE` so the intent is readable. I need to check that the enum member really has the value 4 in this project, otherwise enumeration would quietly switch context. I'm keeping the `7u` filter argument as it is. Giving it a name would mean combining patch-state flags, and I'd rather not widen the change. The loop's existing habit of stopping on any non-success return, which the comment describes, stays as it is here.

Two smaller items are pure noise. In `GetInstalledProducts`, `new MessageSender((object)"MsiH")` casts a string literal to object for no visible reason. I'll remove the cast, but only after checking the `MessageSender` constructors. If there is a string overload with different meaning from the object one, dropping the cast would pick the other overload, and the log source could change. In `GetExtendedErrorInfo`, `hLastError` is set to `IntPtr.Zero` and then overwritten straight away. I'll initialise it directly from `MsiGetLastErrorRecord()`. Nearby files get the same treatment: PascalCase locals such as `IsInserted` become camelCase, and a temporary that exists only to be returned is inlined.

Nothing here should change behaviour, so tests should confirm that it doesn't. Patch enumeration for a product with machine-context patches should return the same patch codes as before. A product with a bad registration should still be listed and still produce an error log message with the same sender and text. `GetExtendedErrorInfo` should return the same string as before, both when there is no last error record and when there is one. A clean build of the whole solution will show whether anything still referenced the removed declaration.